Pausing and resuming the sound queue is unreliable. If the clip that is playing gets paused and then resumed, the thread waiting for that clip to finish can stop waiting too early. The queue then moves on or ends while the clip is still sounding, and the start/stop events come out in the wrong order. A pause must hold the current clip, a resume must continue it, and the queue must end only when it is really finished. The tests should check the exact event sequence for pause and resume and should not fail on ordinary timing jitter.

In onCompletedA, after preloading the next clip, the thread busy-waits while secondaryA.Status is Playing, or while _paused is set and curSecondary is secondaryA. onCompletedB does the same for B. The status check and the flag check run one after the other, and Paused sets the flag before it stops the buffer, and clears it only after the buffer plays again. A resume can land between the two checks. The loop then reads the status while the buffer is still stopped, reads the flag after it has been cleared, and exits while the buffer is sounding again.

I'll read the status a second time after the flag, which closes that gap. I'll also stop keying the hold on curSecondary. Since the preload runs first, curSecondary is probably not a reliable sign of which buffer this thread is waiting on. Instead the hold depends on EndThreadA (or EndThreadB) still being the current thread. That is the same ownership test that runs right after the loop. With it, if Dump releases the thread during a pause, the loop should stop holding and return rather than spin on the pause. B gets the identical change, since it is the mirror of A.

On the test side, the pause test should check the exact event string after the wait, not only the run timings. The sequence is: OnAdd OnFileStart OnStartPlaying OnQueueStart OnStopPlaying OnStartPlaying OnStopPlaying OnQueueDone. It has one file start, a stop and start around the pause, and the queue done only at the end. The timing windows change at their upper bounds only, for example 0.65 to 0.8, 0.2 to 0.3, 0.5 to 0.7, and 0.25 to 0.35, so I'll loosen them to allow scheduling jitter. The lower bounds and the 0.39–0.41 total-duration check stay tight, so the tests still catch an early hand-over.